The PDF form generators under miEscritorio.Formatos are cluttered with leftovers. Several of them wrap string concatenations that are already strings in Convert.ToString. Their background-page routines decode each embedded resource into a System.Drawing.Bitmap that is never used and then disposed. Their image variables carry misleading names such as "gif" and "imagenTest". One class is also misspelled "InformcaionComercial". I want these cleaned up so the generators are easier to read and maintain, with the generated PDFs exactly as they are today.

In this generator, titularPerFisica and the celular/cuenta text are built with the + operator and then passed through Convert.ToString. In C#, concatenating with a string already yields a string, and null parts join as empty. So the wrapper does nothing and I can drop it without changing any output. The background method turns Properties.Resources.caratula_equ into bytes and wraps them in a MemoryStream. It then builds a Bitmap from that stream, but iTextSharp only ever reads strImg.ToArray(). The Bitmap is just an extra decode that gets disposed at the end, so I can delete it along with its Dispose call.

I'll rename "gif" to "fondo", since it is the page background and the resource is not necessarily a GIF. I'll use the same name in the sibling generators so they read alike. Position 25,45, scale 560×728 and the spacing values stay exactly as they are. The stamp coordinates depend on that placement.

The same pattern repeats elsewhere, so I'll apply it there too. That includes the Convert.ToBoolean on es_persona_moral, which is already bool, and the InformcaionComercial class rename. Any callers of that class probably need updating, so I need to search for every reference. The Planes.clave_ift check deserves care. Convert.ToString on a null string returns null, and a null compared to string.Empty is false either way. Even if clave_ift can be null, the warning behaviour stays the same as long as the field is a string, so I'll check how that field is declared.

A useful test is a before-and-after check that the rendered PDFs match byte for byte, or at least visually. It should cover null name parts and a null celular or cuenta.